The part of the manual re-wiring page that builds the editable rows (inverter maker and type choosers, string and module counters) and sets up the one-inverter combination search does not compile. It calls project helpers by names that do not resolve, uses bare control-name members, and passes a method where a delegate is expected. The page should build again and behave as its comments describe. Rows get the names the index parser expects. Storage-capable inverters are locked when the project has no storage. The DC optimiser search is wired in when the variant list asks for storage.

This part of the page does three jobs. It assembles the transfer parameters for a combination search restricted to one inverter. It creates the per-row controls: maker combo, type combo, string counter and module-per-string counter. It resets the module counter of a row. Every row control is named from a member name, an underscore and the row index, so the row can later be found through GetEmbeddedControl or read back from the control's name. None of this compiles at the moment, so the page as a whole cannot be built.

The causes are separate, and each is small. The parameter factory is called getUebergabeParameter_VerschaltungMitFestenModulen, and the storage check is called SpeicherVorhanden. As far as I can tell, ModPVscout offers these as UebergabeParamKombinationMehrereDaecher and istSpeicherImProjekt. I still need to confirm that the first one takes the same Boolean and returns UebergabeParameter_getKombinationen. The DC optimiser delegate is built with New Suche.DCOptimierer(ModPVscout.DCOptimierer). VB requires AddressOf in a delegate constructor, so that call has to become AddressOf ModPVscout.DCOptimierer.

The naming members are the more interesting problem. The code writes Wechselrichter.ToString, Anzahl_An_Strang.ToString and Anzahl_An_String.ToString as if they were in scope. They are members of the nested Steuerelement enum of the page class, and they need qualifying. Wechselrichter in particular collides with the inverter type names used all over this file, so a bare reference cannot mean the enum member even if it happened to resolve. I qualify every use as Steuerelement.X. That keeps the produced names ("Wechselrichter_0", "Anzahl_An_Strang_2" and so on) identical to what setIndexVonName splits. The alternatives would be to add aliases in ModPVscout under the old helper names, or to bring the enum members into scope some other way. Both would leave two spellings for one thing, and neither removes the Wechselrichter ambiguity. Using the real names is plainer.

Behaviour otherwise stays as written. The maker combo of a row is locked when the row's inverter is a storage inverter, or lists combinable PV storage, and the project has no storage. In that case the apply button is locked too. The type combo follows the same rule but locks only itself. The DC optimiser delegate is still attached only when m_AuselgungsVariante contains AuslegungsVariante.Speicher. The numeric counters keep their order of setting Maximum before Value, with the module counter limited to 0 through 150. I am not changing any of that.

One thing to watch is that setValueInModulanzahl looks up the same Anzahl_An_String control three times under different local names. I only qualify the member there and leave the lookups as they are. hideErrorMsg(msg_SpeicherWechselrichter) at the top of the maker combo must also resolve. The page class now carries showErrorMsg and hideErrorMsg wrappers over ZeigeMeldung and EntferneMeldung, which should cover it. GetWechselrichterHersteller and GetWechselrichterTypen are used by the combos and now exist on the class too.

A test should build a row at some index and check the control names: "Wechselrichter_" for both combos, "Anzahl_An_Strang_" for the string counter and "Anzahl_An_String_" for the module counter, each followed by the index. It should also check that setIndexVonName recovers that index. With a storage-capable inverter and istSpeicherImProjekt false, both combos should be disabled and btnUebernehmen disabled. With storage present, they should stay enabled. A parameter set whose variants include Speicher should come out with m_getDCOptimierer set, and one without Speicher should come out without it.